Logging in to a scanner and changing its password do not work from the safety library. The scanner answers `login` and `setpwd` on its command port with small JSON replies. It answers `{"Msg":"OK"}` when it accepts, `{"Code":401,"Msg":"Password Error!"}` when it refuses, and nothing at all to a login when no password is set. The password checks in Common should talk to the selected scanner this way. They should accept an OK reply and report the scanner's code and message when it refuses. That lets users protect a scanner and see why a password was rejected.

Right now both password checks in Common turn the reply into a dynamic ExpandoObject with JsonSerializer. They then read `jsonObject.Code` and `jsonObject.Msg`. With System.Text.Json that cannot work. A member that is absent from an ExpandoObject throws instead of giving null, so the normal `{"Msg":"OK"}` reply blows up on the Code test. When Code is present, its values are boxed JsonElements, so assigning them to `m_pwd.ErrMsg` (a string) and `m_pwd.Code` (an int) fails when the dynamic binder tries to convert them. The methods also call CheckLogin, UpdatePassword and CurrentInfo.Ip, and I need those to speak the scanner's command protocol through `LiDarCmd.SendCrptyStr`.

I'll parse with `JsonNode.Parse` instead. Its indexer gives null for a missing key, and explicit string and int casts convert the values directly. Deserializing into a typed class through `IrConvertFormat.Read` would also work, but for two optional fields that is more than needed. CheckLogin records the endpoint in CurrentInfo so the later password change talks to the same scanner. It maps the empty "no answer" reply to null, because a scanner without a password stays silent. The early `return "true"` before parsing is probably the branch that handles this null; I should confirm that. Both calls wrap the synchronous send in Task.Run, since callers block on `.Result`.

One edge case is a `setpwd` that times out. `SendCrptyStr` then returns "", and `JsonNode.Parse("")` throws. Whether the surrounding code catches that still needs a look.

Tests against the stub scanner should pin down four cases:
- no password set gives a null login and counts as success;
- a right password gives "true";
- a wrong one gives "false" with Code 401 and Msg "Password Error!";
- `setpwd` with the right old password changes it, so the new password then logs in.